In the property-sheet tab selection handlers, the event-args objects passed on to outside subscribers are held in locals named `data2`. The name says nothing about what the variable holds. It should read clearly as the event arguments, and behaviour must stay exactly the same.

Two handlers use a local called `data2`. The before-select handler builds a `BeforeSelectObjectEventArgs<ObjectTabData>` from `isSelecting` and `item`, raises `BeforeSelectTabChanged` with `m_PropertyGrid` as sender, and returns its `Cancel` flag. The after-select handler does the same with `AfterSelectObjectEventArgs<ObjectTabData>` and `isSelected`, but only inside the null check on `AfterSelectTabChanged`. The "2" suffix hints at some earlier `data` variable. It probably confuses readers, and nothing in these blocks needs it.

I'll rename both locals to `args`, the usual name for event arguments. Each one is scoped to its own block, so the names don't collide. Before renaming, I want to confirm that no other local named `args` in the enclosing scopes would shadow or clash with it. This is a pure rename: construction, the raise order and the returned `Cancel` value stay the same. No new test is needed beyond the existing ones that check the cancel result passes through to the caller.